The record-field validators describe severity and outcome inconsistently. One test uses eLevel.FIELD, others FieldSpecific, ELEMENT, ONE or FOUR, and results are PASS/PASSED, FAILED or WARNING. These tests should report through the library's current unified level and result vocabulary so reports stay consistent and everything still builds.

This validator checks a width field. The three-digit limit is enforced elsewhere, and the comparison here passes any all-digit value of 1 or more, so a value of 0 fails. It calls AssertTest.GreaterThanEqual with eLevel.FIELD. Sibling tests pass FieldSpecific, ELEMENT, ONE or FOUR. They also compare against PASS, PASSED, FAILED and WARNING, where the consolidated vocabulary uses L1, Ok, Error and Warning. I am moving every call site to eLevel.L1. The comparison itself, the bound 1u and the argument order stay the same. Only the reported level changes. I am not adding a mapping layer from the old levels, because these names need to disappear from the tests and not live on as aliases.

In this file I also drop the AN_CTS.Serialization import, which it probably no longer needs, and add the Xml_Information and Xml_Namespace aliases that the other files add too. Other files need their namespace imports moved to Library_AN and AnsiPelsalioTableListing changed to a static import. A test should confirm that 0 still fails, 1 passes, and the result reports level L1.